The Ride test helper's ToString status line looks up the traffic cars twice, once to count paused cars and once to report the total. Each lookup costs something, and if the set of cars changes between the two the line can contradict itself. The line should be built from a single snapshot. Also, the wheel colliders array is exposed publicly and should be internal to Ride.

Right now ToString calls Cars() once to count cars whose AITtraficSpecial component has collisionPaused set, then calls it again to get Length for the "cars" field. If the traffic spawner adds or destroys a car between those calls, the paused count and the total come from different sets, so "paused" could even exceed "cars". The fix is to call Cars() once into a local, then take both the count and the length from it. That is simpler than trying to make Cars() stable, and it needs nothing else to change. Since ToString is probably used as a diagnostic message in test assertions, a self-consistent line matters. The output format stays exactly as it is.

Separately, the colliders field goes from public readonly to private. Before that, I need to search other files for code that reads ride.colliders and move those callers onto Ride methods, or the build breaks. A test should check that a Ride's ToString reports a paused count no greater than its car count, and that the string format is unchanged.